In the impulse archive instant endpoint, the variable that holds the retrieved analog retro data is called `articles`. That name is misleading and looks left over from unrelated code. It should be named for what it holds so the endpoint reads clearly, and it should match the sibling slice and average endpoints.

Right now the instant endpoint awaits `GetImpulseArchiveInstant` with a `TmAnalogRetroFilter` whose step is null. It stores the `IReadOnlyCollection<ITmAnalogRetro>?` in a local named `articles`. Then it adapts that local to a `List<SharedRetroDto>`, or falls back to an empty sequence when it is null. Nothing about "articles" describes analog retro values, so a reader has to work out what the collection is. The slices and average endpoints have the same name, and I'm renaming it to `retro` in all three at once so they stay in step. Their renames also keep the existing `Cast<...>` calls unchanged.

This is a pure rename. The API call, the filter arguments, the null-conditional adapt and the empty fallback all stay the same. Behaviour does not change, so no new test is needed. Existing endpoint tests should still pass as they are.